After a restart from Settings, pausing a run and resuming it misbehaves. The resume seems to happen more than once, and screens from the scene that was closed still get called by the countdown and weekly-event notifications. After a restart, one pause and resume should resume the run exactly once. Nothing from the closed scene should react to these notifications any more.

The running screen subscribes in Awake to many static events: GameUIManager.OnStartRunning and OnResumeRunning, Countdown.OnStartCountdown and OnFinishCountdown, several GameDataManager events, an Inventory listener and WeeklyEventManager.Event_OnObtainWeeklyEventItem. Its own summary says none of these are removed in this class. Because the events are static, they outlive Setting.ReStart, and they keep handlers whose targets are destroyed Unity objects. GameUIManager's cleanup clears its own events such as OnPauseRunning and OnFinishRunning. It leaves its handler OnFinish_ResumeCountdown on Countdown.OnFinishCountdown. So when the countdown ends, the old manager probably also takes the resume path, which would explain a second OnResumeRunning.

I'll add an OnDestroy to the running screen that mirrors every subscription made in Awake, and fix its summary to match. GameUIManager's cleanup should also drop its OnFinishCountdown handler. Nulling the static events wholesale is not an option, because other live listeners share them. The test has to boot to the lobby, restart, and wait until a new PopupManager instance exists. It then starts a run, pauses, presses Escape, and waits for the countdown to hide. It should pin down exactly one OnResumeRunning, and it should check that no handler in the invocation lists of the two Countdown events and the weekly-event event has a destroyed UnityEngine.Object as its target.